The diarization code refers to speaker-name policies and channel targets by names that disagree with each other. One enum member is called Safe, while other code uses Preserve, Auto, ResetKnownNames and similar names. This makes the project inconsistent. Unify the vocabulary so every caller uses the same names for keeping or resetting speaker names.

In DiarizationOptions, the ApplyScope property maps between DiarizationApplyScope and SpeakerNamePolicy. It reads Reset as AllResetNames and treats everything else as UnnamedOnly. When setting, it writes SpeakerNamePolicy.Safe for anything that is not AllResetNames. The comment says the same thing: Safe corresponds to UnnamedOnly. Elsewhere, callers use Preserve, Auto, AlwaysPrompt and ResetKnownNames. The enum is being settled on exactly two members, Keep and Reset. So this setter and its comment have to say Keep. The mapping logic itself stays the same.

I could add aliases instead, but that would leave two names for the same concept. Renaming at every use site is cleaner. The other files change in the same pass: CallView, and DiarizationRequests, RedoDiarization, DiarizationRunState and SpeakerActions, which also move channel targets to Loopback. The rest of the project probably still needs a look for stray old names. A test should check the round trip: setting AllResetNames gives Reset, setting UnnamedOnly gives Keep, and reading ApplyScope back returns the value that was set.